The car script is hard to read because of terse or misleading names. A float field called `s` holds the player's speed factor, which is boost times nerf. A local `wi` is used as a wheel index. The helper `DeativateAll` is misspelled, and its name suggests it deactivates things, but its own comment says it destroys the old model and callers must reassign the car. I want these renamed so each name says what the thing is or does. This should be a pure readability cleanup, with no change to gameplay behaviour.

In `FixedUpdate`-style movement code, the class stores `gameController.playerBoost * gameController.playerNerf` in a field named `s`. It then divides that by `bossMultiplier` to get `speedMultiplier`, and uses it again in the `speedCoef` formula. The explanatory comment there also refers to `s = 1`. A reader has to trace the assignment to learn that `s` is the player's speed factor. In `ApplyWheel`, `wi` is the index into `wheels.wheel1` and `wheels.wheel2`, computed as `val / 5`. The worst name is `DeativateAll`. It is misspelled, and the comment above it says the old model is destroyed, not deactivated. Every car-switching path calls it right before building a new model: the hero setup, the holiday path, the regular rival pick, and both boss setups. A caller reading "DeativateAll" could reasonably think the object survives and can be reactivated, which is exactly the wrong mental model.

I'll rename `s` to `playerSpeed`, `wi` to `wheelIndex`, and `DeativateAll` to `DestroyCar`. `DestroyCar` matches what the body does and what the comment warns about. I considered `DeactivateAll`, which would only fix the typo, but it keeps the misleading verb. Naming it after the real effect makes the "reassign car right after" rule feel natural. I'm also not restructuring the method to return the new car or take a factory. That would change how the callers work, and this task is meant to be pure naming.

The helper is private (no access modifier), so all its callers should be in this class. I'll update all five call sites. It's still worth a project-wide search for the old string in case anything reaches it through `SendMessage` or an inspector binding. `s` is a private field, so renaming it cannot break other scripts, and as a non-public field Unity won't have serialized it. I'll update the comment in the speed block so its example reads `playerSpeed = 1` and still matches the code.

Other scripts have similar opaque names, and it makes sense to clean them up in the same pass. The finish mover has `s_`, `p_` and a local `ypa`. The teleport code uses `paralelogram` names and has an unused `posx`. The era manager has `seletorDelay`, `Ei`, and the `isH`/`isX` parameters. It also has `lastHallowStatus`, a status timer that actually serves both the Hallow and Xmas branches. Using the same `playerSpeed` name in the finish mover keeps the two speed computations recognisably parallel.

Nothing here should alter behaviour: every expression keeps its operands and order. A useful check is that after the rename the project compiles and the rival movement per fixed step stays the same for a given boost, nerf, boss multiplier and finish speed. For example, the documented case of speed 1 with no boss and `finishSpeed` 0 should still give a coefficient of 5.7. Switching era, rival or boss should still leave exactly one car model present afterwards.